The method that reads a text file from the user's documents folder when the app runs with elevated permissions has needless temporary variables: the name is copied into another local, and the file contents pass through one before reaching the result. Simplify it for readability without changing behaviour.

Under `Application.Current.HasElevatedPermissions`, the method gets the MyDocuments folder, copies `name` into a local `fileName`, and combines the two into `fullpath` with `System.IO.Path.Combine`. If `File.Exists(fullpath)` holds, it opens a `StreamReader`, awaits `ReadToEndAsync` into a local `f`, and then assigns `f` to `result`. Neither `fileName` nor `f` does anything. Each is an alias that adds a line and makes the reader look for a transformation that never happens.

I'll pass `name` straight to `Path.Combine` and assign the awaited `ReadToEndAsync` directly to `result`. The `File.Exists` check, the `using` block that disposes the reader, and the comment about how `Combine` treats rooted names all stay as they are. Behaviour doesn't change, so existing tests should pass without edits. A useful test reads a known file from the documents folder and checks that the full text comes back, and also checks that a missing file leaves `result` at its prior value. Other files probably get similar tidying, and I'll review those separately.